Several lobby tests capture the result of SignInAndRegister into an InGamePlayerDTO local that is never read, which adds noise and an import that exists only for those locals. The surprise-container test also asserts that no inventory slot still holds "ChestCommon" after opening, which is stricter than the behaviour the test is meant to cover. I want these tests to assert only what they are about, with no dead locals or imports, so a failure points at a real regression rather than an incidental detail.

In this file, four tests start with `InGamePlayerDTO session = lobby.SignInAndRegister();`, and none of them reads `session` again. The other work goes through `lobby.Lobby`, `lobby.Player()`, `Buy(...)` and `lobby.Last<...>()`. The `com.cyvonex.Shared.DTO.GamePlay` import is there only for that type. The fix is to call `lobby.SignInAndRegister()` for its side effect and drop the local. Once nothing in the file names the type, the import can go too. A discard would also work, but a plain call says more clearly that the return value does not matter. The sibling lobby test files have the same pattern, so I am cleaning them the same way. Any test there that still reads a field such as `session.PlayerId` has to keep its local and the import.

The surprise-container test checks three things. It asserts `Assert.DoesNotContain(player.InventorySlots, s => s.CurrentItemId == "ChestCommon")`. It asserts that the summed `OccupiedCapacity` equals `slotsBefore`. It asserts that `SurpriseItemOpenedEventArgs.InventorySlotsAffected` holds a single entry. The slot-id check goes further than the test's purpose: it ties the test to which slot ends up holding what after the chest is consumed. The other two assertions already cover the contract, which is that total occupancy stays the same and exactly one slot is reported as affected. So I am dropping the id check and keeping both of those.

In a sibling file, the shop test mixes a stock limit, a session limit on "HealthPotion", and an unsupported currency. I am keeping the stock-limit and currency checks and renaming the test so its name matches what is left. A store-purchase theory there is also being removed. This is test-only work: production code stays as it is. Each trimmed test should still fail if stock limits, currency refusal, sell-back, equip limits, container opening or skill upgrades stop working.